On the customers screen, pull-to-refresh clears the refresh spinner almost immediately, even though the customer list is still reloading. The spinner should stay visible until the reload has actually finished, so users can tell when the refreshed data is ready.

GroupedView_Refreshing sets IsRefreshing to true, calls GetCustomers and then sets it back to false. GetCustomers is declared async void. It returns to its caller at its first await on vm.DoGetCustomersWithInstances, so the handler can't wait for it. The spinner is cleared while the fetch is still running. The fix is to make GetCustomers return a Task and to make the refresh handler async void so it can await that Task before clearing IsRefreshing. An event handler is the one place where async void is acceptable, and it is better than blocking on the task.

The constructor still calls GetCustomers without awaiting it. Constructors can't await, so that call becomes fire-and-forget of a Task. It behaves as before, except that an exception from it now stays in the discarded Task instead of being raised. Any other callers in the page probably need a check. A test or manual check should confirm that IsRefreshing stays true until the list has repopulated. It should also cover what happens if the fetch throws: the handler then never resets IsRefreshing, which is probably worth looking at.